The equipment job tests and the gem job tests each have their own copy of the set-up step that grants a card on the server and has the client re-read its album. This is the same step as at login. The two copies are identical line for line, so a fix or tweak to one can silently miss the other. I want a single shared set-up step that both test classes use, and their behaviour should stay unchanged.

Right now each fixture's private Give(infoId, amount) does the same things. It calls World.Server.GrantCard for the Player. It clears every entry from Self.CardAlbum through RemoveCard. It asks GameApp.Instance.MsgHandler.GetCardAlbum for the album and asserts that World.RunUntil sees the callback, failing with "the album did not arrive". It then returns the granted id. Because both copies depend only on the fixture's World and Player plus global GameApp state, the logic can be pulled out without touching either class's state handling.

I'll put an internal static Give on EquipmentJobsTests that takes the GameWorld, the GameServer.Player, the info id and the amount. Inside it, Self is replaced by GameApp.Instance.SelfData. I'm assuming Self in these fixtures points at that object, and that still needs a quick check. Both instance Give methods keep their signatures and default amount of 1 and just forward to the static one, so no test bodies change. A separate helper class would also work. Placing it on the equipment tests is the smaller move, because the gem tests' set-up can then simply be described as matching the equipment tests'. No new tests are needed. The existing equipment and gem tests should pass unchanged, and that shows the shared set-up still clears the album and waits for it to reload.